When the spinner is reset to a parameter's default, any fractional default is rounded to a whole number, so a default of -3.6 appears as 4. The spinner should show the real default magnitude, 3.6, so users see the true value and not a misleading one.

Today the reset code takes the value from GetDefaultValue on the IManualTuneReader, converts it with Convert.ToInt32, and then applies Math.Abs before assigning it to m_objControl.Value. Convert.ToInt32 rounds rather than truncates, which is why -3.6 ends up as 4. The rounding is the fault, and the sign drop is a separate behaviour I am not touching. The smallest fix is to convert to a floating value, so Convert.ToSingle replaces the integer conversion, and Math.Abs then gives 3.6. I am choosing single over double on the assumption that the spinner's Value accepts it. That still needs a look, along with whether the control's decimal places and increment let 3.6 show without being rounded again.

The try/catch stays the same, so a failure is still only logged and the spinner keeps its old value. I also update the comment to drop the rounding note. A test should check that a default of -3.6 sets the spinner to 3.6 and not 4, and that a whole-number default still comes through unchanged.